The shared Excel export helpers for orders and quotations now take a longer argument list, so the application's manual order and quotation exports no longer match them. Both exports must build against the new helpers and behave as before, writing the file and then updating what remains to export.

Today ExportOrders and ExportQuotations each pass a lambda to ExcelExport that calls the matching helper's Export with the file, a null, false and another null. FormatResult is passed along, and afterwards OrdersToExport or QuotationsToExport runs. The helpers' Export methods have gained parameters elsewhere, so these four-argument calls no longer fit. I am updating only the argument lists and leaving the rest of each method alone. I pass null where there is no value and false for the optional switches. I give the result parameter a new empty List<IResult> instead of null, because the helper probably adds to it and a null could fail. The final true probably matches what this interactive path did before, but I still need to check the parameter's meaning in the helper.

Other callers of these helpers will need the same update. In the tests, WelcomeWizardKeepingExcel and ProgramEntryAssemblyProvider become internal, probably so another test class can start the application past the welcome wizard. A test should pin down that each export still produces its Excel file, formats the result through FormatResult, and then runs the matching ToExport step.